The rebirth test is flaky. After reviving, it waits half a real second before checking the death counter and the touch input. In that time the revived worm can reach the border and die again, so the checks fail. The test should hold the game briefly for a fixed, small amount of game time instead.

Today the test clicks Rebirth and waits until MatchPlay.Character() is a new, alive worm and the DeadPanel is gone. It then calls Wait(0.5f) before asserting that DeathValueText reads "1" and that TouchInput is active. That half second is wall-clock time, and depending on frame rate it can run enough game frames for the reborn worm to drift back into the border. Once that happens the death count moves past 1 or the dead panel returns, and the later assertions fail for reasons unrelated to rebirth.

I want the pause measured in game frames, so I'm using the existing Do("frames 10") command. That is roughly a third of a game second, which gives the HUD time to settle but is too short for the worm to reach the border. I'm not shortening the real-time wait instead, because that would still depend on how fast the machine runs. The assertions stay as they are. The comment notes why the wait is frame-based.